In the loop that groups channel images into image sets, the loop variable is called `step`, yet it holds a step ID. Right next to it is a real step object, `protocolStep`. This makes the grouping logic easy to misread when someone is maintaining it. The variable should be named for what it holds. Behaviour must stay exactly the same.

The outer loop walks the distinct non-null `ChannelInfo?.StepID` values of `channelImages`. Inside it, the value is used three ways. It filters `images` by comparing against `ChannelInfo?.StepID`. It finds the `ProtocolStep` in `runData.ExperimentData.Protocol.Steps` by `StepID`. It is assigned to `imageSet.StepID`. The name `step` suggests a step object. That is confusing, because a few lines further down the loop declares `protocolStep`, which really is the step. A reader could think `step` and `protocolStep` are the same kind of thing, or that the lookup is redundant. An existing comment also stresses that a comparison works on the step ID and not a step name, so naming the value after its meaning fits the intent already stated in the code.

I'm renaming it to `stepID`. It is a local foreach variable, so only its uses inside the loop body change: the `Where` filter, the `FirstOrDefault` lookup and the `imageSet.StepID` assignment. I need to check that no other local in that scope is already called `stepID`, so the rename doesn't shadow or collide with anything. A longer name like `protocolStepID` is possible but adds little. No new test is needed because the rename leaves behaviour unchanged. Existing tests that cover how image sets are built per step should still pass as they are.